When a word is marked known or checked, or one of its example meanings is checked or cleared, the counts on the category tiles stay stale. They only refresh if something forces a full recalculation. The tiles should show current known, checked and example counts the next time the category page opens, without the user or a caller having to trigger anything.

Today setLearnWordKnownAndChecked builds an UPDATE on learnword for the known and checked columns and runs it. setLearnExampleChecked writes example_checked_status, example_checked_count and example_checked_datetime. Neither method does anything about the per-category aggregates. So those aggregates stay stale until something calls MyLearnUtil.recalculateAllCategories. The tests show this, since they call it by hand after each change. Recalculating every category on every single tick would make each check pay for work the user may never look at. I can mark the data dirty instead: both setters set a NEED_RECALCULATE_LEARNCATEGORY property to "Y" after the update. Per the test helper's comment, MainPage.loadCategoryPanel3 then recalculates when it sees the flag and resets it to "N" before it fills the tiles. I should check that the page really does this. The flag is set without regard to whether the row changed, which is fine, because a recalculation it did not need is harmless.

The doc comments on both methods should say that the tile counts are recalculated on the next category page. The tests should drop their direct recalculateAllCategories("A1", true) calls and go through the flag instead, recalculating all categories (null) and then clearing the flag. That pins down that a known or checked toggle alone leaves the ANIMALS and FOOD counts right, including after an uncheck.